Each game test in the suite spells out the same long click sequences by hand: adding debug days, tapping through tutorials, opening a game's button, opening a customization page from the menu, closing it, and closing the game. Some test classes keep their own private helpers for this, and others reach into MoonTests for them. The sequences are starting to drift apart, for example in which Close Button path they click and how long they wait. The tests should share one way to do these steps, so each test reads as what it checks and not as UI plumbing.

The crystal test clicks "Debug Button", presses DEBUG_ADD_DAY four times, closes debug, taps through the tutorial, clicks "Crystal Button" and taps through again. At the end it opens the menu, clicks Crystals, reads the screen, closes the page, opens the menu again and clicks "Close Interaction Button" with a wait of 2. Clothes, Massager, Bubbles and Tarot each repeat their own variant of this. Clothes has OpenClothes, Bubbles has Open, and Tarot borrows MoonTests.Open and MoonTests.Dismiss. The cause is simply that no helper lives on Play.

So I'm moving these steps onto Play. Open takes a game name and a list of debug buttons. CustomizationPage opens a menu entry, returns the screen text and closes the page. CloseGame takes an optional wait, since tests use 1, 1.5 or 2 today. Dismiss also moves there. Putting them on Play, and not on MoonTests or a static class, fits where ToRoom and TapThroughTutorial already live.

One edge case is the page close button. Tarot needs the full canvas path, Clothes uses "Interaction Customization Options Group/Close Button", and others use a bare "Close Button". CustomizationPage has to pick one path that works for every game. Tarot's Reversals toggle is not a customization page, so it keeps its hand-written clicks.

The existing assertions are the check. "Rose Crystals" must still appear, the game must be gone afterwards, and "Crystal Button" must be back on screen. MoonTests' own callers probably need updating to use the Play helpers too.